When the licence check at the start of this COM entry refuses, the start carries on as if nothing happened. The host never learns why. The call should stop there, return False, and leave the reason in the "errormessage" entry, as the data-start failure already does.

Right now the entry calls cApp.VB6_Application_Startup_Protect(gdicPrm) and throws away its Boolean. It then goes straight on to Application_Startup_Variable and VB6_Application_Startup_Data, so a refusal only leaves StartupMessage set and nobody reads it. I am making the protect stage throw an ApplicationException on refusal, with the reason still in StartupMessage. Any caller that ignores the result then still cannot run the work. Here I wrap the call in a Try, and in the Catch I copy cApp.StartupMessage into "errormessage" and return False. That matches the existing VB6_Application_Startup_Data branch.

I catch only ApplicationException, so other faults keep their present handling. The other COM entries that call this stage probably need the same Catch, and that still needs a look. A test should pin down three things on a refused check: the call returns False, "errormessage" holds StartupMessage, and the data stage is never reached.